The laser-reflection puzzle class is hard to read and maintain. Its locals are named num, num2 through num8, flag, text, component, gameObject, swapElement and startX2. Its flag checks compare against an explicit cast of zero to GridMark instead of plain zero. Anyone working on save/load, the mirror-swap logic or beam tracing has to work out what each variable means before making changes. I want the locals to have names that describe their role and the enum comparisons written idiomatically. Behaviour, save format and ordering of reads and writes must stay exactly the same.

Right now `load` reads a series of Int32 sentinels into num through num4 and num6, each compared against -1 before a nested loop runs. Only num4 is actually used as a loop bound, for frozenPieces. The others just gate a loop over the existing array length. The objects grid is walked with num7 and num8, and `save` walks it with num2 and num3. In `update`, `updateLines` and `addNewLineIfHitObject`, variables such as flag, swapElement, startX2 and elementLine hide what they mean. Those are "did the scan hit something", "the mirror in this cell", "where the next beam segment ends" and "the last beam segment".

The problem is purely about reading the code. No behaviour is wrong in the lines I'm touching. So I'm doing a rename-only pass and not restructuring anything.

For names, the sentinel reads become layoutLength, areasLength, gridPositionsLength, frozenCount and objectsLength. That matches what the writer emits, at least where `save` writes `this.frozenPieces.Length` and `this.objects.Length`. The other sentinels I'll name by analogy and should confirm against the rest of `save`. The jagged objects indices become row and column, used the same way in both load and save so the two sides mirror each other visibly. The frozen-piece loop index becomes piece. In `updateLines` I use hitX, hitY and hitSomething. In `addNewLineIfHitObject` the element is the mirror and the scan result is nextX/nextY. The temporary in the swap is markedMirror, because it holds the element at swapX/swapY, the cell marked as the swap target. In `addNewLine` the pieces become lineObject and lineRenderer, and in `printGrid` the accumulator becomes rowText.

I'm tempted to also fix the odd bits nearby. Examples are collapsing the duplicated get90DegreeDirection call, or the loops in `load` that iterate the existing array length rather than the read length. I'm leaving them. Mixing semantic changes into a rename would make the change harder to check, and the read and write order must stay byte-for-byte identical or existing saves break.

The comparisons like `(GridMark)0` can drop the cast. C# lets the literal constant 0 convert implicitly to any enum type, so `== 0`, `!= 0` and `> 0` against a GridMark expression compile to the same thing. That holds only for the literal 0, which is the only value used. The `> 0` form stays `>` rather than becoming `!=`. Those are not equivalent if GridMark's underlying type were signed and a high bit were set, so I keep the operator.

Edge cases: each new name must not shadow a parameter or field. I must check that row, column, piece and mirror don't collide with members of this class. I also need no two locals of the same name in overlapping scopes. The loops in `load` already use i, k and m for other blocks, so row and column in the objects block are fine. Nothing outside this file refers to locals, so no other file needs to change.

For verification, the main thing to pin down is a save/load round trip. Save a puzzle with some null rows, null cells and frozen pieces, load it back, and compare the objects grid and frozenPieces element by element. The written stream should match the bytes produced before the rename. A quick check of the thaw should also pass: the beam ending on a frozen cell clears the Frozen bits, and a mirror swap exchanges the two cells.